The cockpit camera's saved default is a Quaternion, but its field is named CockpitCameraDefaultTransform, which suggests it holds a full transform. It should be renamed so the name matches what it stores and readers aren't misled about what resetCameraTransform restores.

Right now cameraScript captures MainCameraCockpit.transform.localRotation into CockpitCameraDefaultTransform during setup, after cameraModePanoramic() runs. It writes that value back in resetCameraTransform after switching to cockpit mode. The field only ever holds a rotation, and the local position is kept separately in originalCamPosCockpit. So the word "Transform" is wrong and invites someone to think position is restored too. I'll rename the field to CockpitCameraDefaultRotation at its declaration, its assignment and its use. Behaviour does not change. I'm keeping resetCameraTransform's name because callers reach it by that name, for example through the "call cameraScript resetCameraTransform" command.

The rename has a reach beyond this file. The test reads the private field by its string name, through Private<Quaternion>(..., "CockpitCameraDefaultTransform"). That lookup won't fail at compile time, so it must be updated with the rename or it will break at runtime. The test should still pin down that after the reset command the cockpit camera is enabled and its localRotation equals the stored default. I'm also clearing up similar misleading names elsewhere in the same pass: the throttle lever's local position, the lift direction, and the lift coefficient and air density placeholders.